The two click forwarders in the VFD_Setup form code, HandleButtonClick and HandleButtonClick2, name their parameters b and c. That reads as meaningless. They should use the standard sender and e names so the handlers look like ordinary event handlers and are easier to read and maintain.

HandleButtonClick and HandleButtonClick2 are private forwarders marked NoInlining. Each takes an object and an EventArgs, ignores both, and calls ButtonClick or ButtonClick2 on the instance. The doc comments already say the sender and event arguments are dropped. The parameter names b and c don't match that wording or the usual .NET event handler convention, and it is unclear why they were chosen. Renaming them to sender and e makes the signatures say what the comments describe.

Changing only the names is the right scope. Event subscription binds by delegate signature, not parameter names, so the wiring to these handlers is unaffected. The bodies don't reference the parameters, so nothing inside them changes. NoInlining stays. I could also drop the unused parameters, but they have to stay for the handlers to match EventHandler. No test needs to pin anything, since the behaviour is identical. A build would confirm that nothing calls these methods with named arguments b or c, and a grep over the project for such calls would settle it.